In the maintain custom views dialog, the column list's right-click menu has Remove and Edit entries that the dialog's code needs to reach by name, for example to enable or disable them. Those names are not reachable as fields of the window, so that code cannot use them. It should reach the real menu items.

The context menu for lvVColumns is declared as a resource of the list under the key "lvColumnsCM", not as a direct part of the window's tree. The code probably treats mnuVRemove and mnuVEdit as window fields, but names inside a list resource are not fields of the window. RemoveThisItem already relies on the right-clicked column that lvVColumns_ContextMenuOpening puts in the Tag. I still need to check how the opening handler sets up these two items. My plan is to add two read-only properties with those exact names. Each one takes the ContextMenu out of lvVColumns.Resources and finds the item with LogicalTreeHelper.FindLogicalNode. That way the existing call sites keep compiling unchanged.

I could move the menu out of the resources instead, or read the items from the sender in the handlers. Both would mean reworking the markup or every caller. A lookup on each access is cheap and always gets the live instance. One risk: if an item name is renamed, the property quietly returns Nothing. Any caller would then fail at runtime. A test should open the menu over a column and over empty space. It should check that Remove and Edit are enabled or disabled as expected and that their actions still reach the right column.